Several UI loops use meaningless local names such as `num` and `flag`, including the reload, style-refresh and list-rebuild code and the resource-bar binding code. That makes it hard to tell which array a loop bound comes from, or what a boolean means. Give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

In this class, `Reload` counts `listeners` into `num` and calls `LoadIfNecessary` on each non-null entry. The style pass takes its bound from `styleTargets.Length`, also into `num`. `RefreshList` uses `num` as a write cursor while it compacts the `IUIStyleTarget` listeners into `styleTargets`, then resizes the array to that count when it differs from `length`. The same name means three different things here, and in the style pass that hides which array the bound comes from. The existing comment there says `styleTargets` is compacted yet indexed alongside `listeners`. I name the locals `listenerCount`, `targetCount` and `styleTargetCount` so each one says what it counts. `styleTargetCount` reads correctly both as the cursor and as the final size passed to `Array.Resize`.

This is purely a rename. Every comparison, bound, null check and resize condition stays as it is, and I am not touching the indexing the comment describes. The resource-bar code has the same habit: `num` holds `allResourceItems.Length` in both the unbind and refresh loops, and `flag` holds visibility with god mode included. I rename those to `itemCount` and `isVisible` in the same pass. No new test is needed because nothing observable changes. Existing tests of reload and refresh, and of resource visibility, should keep passing unchanged, and the code should compile without new warnings.